The read side of the shop API has no tests. The suite covers placing an order and rejecting an empty one, but nothing checks what a shop sees when it browses goods, opens one item, looks at its own shop record, or lists its orders. Those are the screens the mini-program uses most. Paging, class and name filters, price and image fields, or order state filtering could all break without anyone noticing. I want tests that fix the current behaviour of these calls under both the Business/ and Shop/ routes, so later changes to the queries are caught.

The existing tests in this class drive the API through Call with a ShopToken and seed rows with Sql. They cover order creation, including the "单据明细不能为空" rejection, but none of the listing or detail endpoints. I want three facts, one per endpoint family, each with its own id range so the seeded rows cannot collide with other tests.

For GetGoodsList the behaviour worth pinning is which goods a shop may see. I seed goods for corp 351 and for its parent 3500, since the token is built with parentId: 3500. I also seed one row for an unrelated corp 352 and one row with FDeleted = 0. In this schema FDeleted = 1 probably marks a live item, so the FDeleted = 0 row should drop out. That leaves four visible goods. With page_size 3, page 2 should hold only 3514, Page_Count should be 2, and FRowCount on the row should report the total of 4. Asserting on the second page rather than the first is deliberate. It checks both the offset and the ordering, which I expect to be by FItemID, and it shows that the parent's goods come through.

The class filter is the part most likely to regress. I give class 3501 a child class 3502 and put a good under each. Filtering on class_id 3501 must then return both 3511 and 3512, so descendants are included and not only direct members. Item 3513 sits in a class with no t_GoodsClass row and must not appear. The name filter gets a partial term, "矿泉", so the test proves it is a substring match and not an exact one. I call this half through Shop/GetGoodsList and the paging half through Business/GetGoodsList. That way both route prefixes are exercised without doubling every assertion.

For GetGoodsDetail the interesting mapping is the price and the images. FSelPrice is returned as FPrice, and FProImage is stored as one string joined by "$$". The API should hand it back as an array of objects, each with FGoodImg, in the stored order. GetShopInfo reads the corp row in t_Corpration. Here I give the token a stockId and check FName and FAddress; I only assert the fields a client actually renders. The Chinese literals matter because they exercise the N'' round trip through JSON.

For GetOrderList I create orders through AddOrderPay rather than inserting rows by hand. This way the test follows the real write path into y_Pra_Master and its lines. I then set FCheckFlag = 1 on the second order. With star_date and end_date both set to today, the list should show the newer order first and carry its detail lines. The line amount mFAmount should be 18, which is 3 × 6, and FName should be joined from t_Goods. With state_type 2, only the checked order should come back. Where the 2 maps to "to receive" still needs a look in the handler before I rely on the name. Using today's date keeps the test independent of when it runs, though a run that crosses midnight could in principle flake.

Alongside this, the index.aspx smoke test gains a postback of Button1 with the scraped __VIEWSTATE and __EVENTVALIDATION, checking that the page comes back with status 200. I keep these new facts purely additive. None of them changes the setup helpers.